The daily mission methods in MissionSystem use misleading names. The optional argument of GenerateNewDailyMission is called `_currentStar` even though it is a quest count: its doc says -1 restarts the chain at quest 0, and GetDailyMission passes `m_questCount` to the same generator. AddDailyMission's parameter uses the `m_` member prefix although it is a plain argument. The local copies in GetDailyMission and GetIsDailyMissionDone are called `_tempData`, which says nothing about what they hold. I want these names to describe what they carry, with no change in behaviour.

The problem is only naming. GenerateNewDailyMission takes `_currentStar` with a default of -1 and hands it to GenerateDailyMission. GetDailyMission calls that same generator with -1 when the mission type is NONE. It calls it with `m_questCount` when the mission is completed and the count is below 3. So the value is a quest count, and "star" points readers at the wrong concept. I'll rename it `_currentCount`. AddDailyMission's `m_numNewCount` looks like a field at the call site and inside the body. It is just the amount added to `m_currentTargetCount`, so `_amount` fits. The `_tempData` locals in GetDailyMission and GetIsDailyMissionDone each hold the current DailyMissionData, so `_dailyMission` reads better.

I'm deliberately changing no logic. The doc comments, the `< 3` regeneration bound, and the `== 2` increment guard in GetIsDailyMissionDone all stay exactly as they are. Those comments already describe the intended chain, and a rename should not alter it. The writes to `m_isCompleted` and `m_questCount` in GetIsDailyMissionDone still go through the local copy after renaming. Whether they reach DailyMissionData depends on whether DailyMissionRecord is a class or a struct, and the rename doesn't change that either way.

The parameter names are part of the public signature. Positional callers are unaffected, but any caller that passes `_currentStar:` or `m_numNewCount:` as a named argument would stop compiling. I'll search the project for those named usages before settling. No other code should need to change. A test only has to confirm nothing moved. GenerateNewDailyMission with no argument and with -1 should still start a fresh chain. GetDailyMission should regenerate only for NONE, or for a completed mission with count below 3. AddDailyMission should keep adding without a cap, and GetIsDailyMissionDone should return true once the current count reaches the kill target.